In the main view model, the "under-way" Expeditions mode is still written out as a bare string in several places, while the other list modes (charts, gathering, worlds, map) use named keys. One typo in any of these spots would silently break switching, the back label or the tab highlight. The "newest only" note also compares against hard-coded 200 and 100 instead of the real list limits, so it goes wrong if a limit changes. I want one shared definition for the mode key and for both limits, with no change to what users see.

The charts panel decides what it shows from the string `ChartsShow`. Most values come from named keys: `ChartsMode`, `GatheringMode`, `WorldsMode` and `MapMode`. The under-way value is the exception. The literal "under-way" is typed out in `IsJourneyList` and `IsUnderWay`. It is typed again in the getter of `IsExpeditionsShown`, in the `ChartsBack` switch arm and in `ShowUnderWay`. These five copies have to match exactly. If one drifts, the pattern match quietly fails. The result is a wrong back label, a tab that does not light up, or a journey list that does not count as a journey list. The compiler cannot catch any of this.

I am adding an `UnderWayMode` constant next to the other mode keys and using it in all five places. Its value stays "under-way", so any code that still compares against the string keeps working. `ChartsBack` already switches on `ChartsMode` and `GatheringMode` as constant patterns, so a const string fits the same switch arm. The same holds for the `is ... or ...` patterns. I still need to search the project for other uses of the literal, in XAML bindings, command parameters or saved state. I will keep the value unchanged so that anything persisted still reads back correctly.

The second smell is the cap check. In the charts list, `ChartsFull` is filled when `shown.Count == 200`, and `NewestShown(200)` is called with the same number. The expedition lists do the same with 100. The comments say that exactly 200 cards means the list was cut to the newest, and that Expedition lists are held to 100. So these numbers are copies of limits that are probably set where the lists are trimmed. If that limit moves, the note stops appearing, or it shows the wrong count. I am reading both numbers from the domain as `ExploreLists.ChartsShown` and `ExploreLists.BrowseShown`. The equality check and the count in the message then come from one value and cannot drift apart. The `NewestShown` helper already sits in `ExploreLists`, so the limits belong there too. I need to confirm that the code doing the trimming uses the same constants. Otherwise I have only moved the duplication somewhere else.

I considered a cleaner fix: have the query report whether it cut the list, instead of guessing from an exact count. That is a bigger change to the domain interface. This task is limited to naming things. So the known edge case stays as it is: a list with exactly the cap number of items, none cut, still shows the note. Nothing here makes that worse.

Nothing visible changes. The mode value, the back text "Back to Expeditions under way" and the note wording all stay the same. The only requirement is that the new constants keep the current values.

Tests should pin down the following. `ShowUnderWay` sets `ChartsShow` to the under-way key. `IsUnderWay`, `IsJourneyList` and `IsExpeditionsShown` are then true. `ChartsBack` gives "Back to Expeditions under way". For the note, a charts list at exactly `ChartsShown` items gets the `NewestShown` text, and one item fewer gets an empty string. The expedition lists need the same pair of checks against `BrowseShown`. Those tests should use the constants rather than literals, so they follow the limit if it is ever retuned.